A spatial profile whose Id ends in a newline, such as "grid\n", still passes Validate, even though IDs are meant to contain only letters, digits, underscores, dots and hyphens. Such IDs should be rejected so that stored and referenced profiles keep stable, clean identifiers.

SpatialProfile.Validate rejects a blank Id and otherwise checks it against "^[a-zA-Z0-9_.-]+$". In .NET regular expressions, `$` matches at the very end of the string and also just before a trailing "\n". So an Id like "abc\n" matches and is accepted. IsNullOrWhiteSpace does not catch it either, because that Id is not whitespace only. The fix is to anchor on `\z`, which matches only at the true end of input. I prefer this to trimming the input or adding an explicit check for "\n", since it keeps a single pattern and exactly the current character set. RegexOptions have no effect on this trailing-newline case. The command-layer RequireId uses the same pattern, so it should change in the same way to keep the two checks consistent.

A test should show that "abc" and "a.b-c_1" still pass. It should also show that "abc\n" now throws ArgumentException, while "ab c" and "" are still rejected as before. Other places that match IDs with `$` probably need a look too.